In the rational comparison path for same-signed values, the locals feeding the 128-bit cross-multiplication have misleading names. The numerator magnitude is called a "den", and the denominators carry crossed "lhs/rhs" labels. Rename them so the code reads correctly and future edits don't mix up the operands. Behaviour must stay the same.

In this branch the signs already match, so the code compares |r1.num| * r2.den against |r2.num| * r1.den using UMult128 and Cmp128, then multiplies by sign1. The arithmetic is right, but the names contradict it. Math.Abs(r1.num) is stored in lhsDen, Math.Abs(r2.num) in lhsNum, r1.den in rhsDen and r2.den in rhsNum. The first product is UMult128((ulong)lhsDen, rhsNum), which reads as "den times num" when it is really |r1.num| times r2.den. That is easy to "fix" the wrong way.

I'll name each local after where it comes from: r1NumAbs, r2NumAbs, r1Den, r2Den. Then each product visibly matches the comment above it. I'm not renaming lhsProduct and rhsProduct, because they really are the two sides of the comparison. I'm also keeping the types as they are, long for r1NumAbs with its ulong cast at the call, so the operands and the result are unchanged.

A Math.Abs edge case sits on these lines, but this rename doesn't touch it, and nothing outside this block uses these locals. The existing comparison tests should keep passing. Tests worth pinning are two negatives with cross products beyond 64 bits, and values that are equal but not reduced.